When an eSignal option symbol has no day suffix, the converter picks the first Saturday on or after the 15th. That is wrong in months where the 15th is a Saturday. For example, "O:XYZ 27E40" should expire on 22 May 2027, the Saturday after the third Friday, but the converter gives the 15th. Separately, converting a one-character symbol such as "X" throws; it should come back unchanged.

The no-suffix branch builds a date on the 15th of the expiry month and steps forward to a Saturday. The standard expiry is the Saturday after the third Friday. The third Friday falls between the 15th and the 21st, so that Saturday falls between the 16th and the 22nd. Starting from the 15th gives the wrong answer only when the 15th is itself a Saturday. May 2027 is such a month, and January and April 2027 are not, which is why the existing January and April cases still pass. The fix is to start the search on the 16th rather than special-casing the result. The same 15th start is also used where the day is derived from a year and month. That second place probably decides whether the eSignal form needs a D suffix, so it has to move to the 16th as well, or round trips will disagree. The comments need the same correction.

The prefix check calls Substring(0, 2), which throws on any string shorter than two characters. Using StartsWith("O:") keeps the pass-through behaviour for short input. The tests should cover May 2027 for both a call (E) and a put (Q) and expect the 22nd. They should also check that "X" passes through unchanged, while the existing January and April expectations stay as they are.